The scripts that build list rows at runtime name the cloned row object inconsistently. Most call it `go2`, a name that says nothing about what it holds, and the help center form calls it `spell`, which is simply misleading for an FAQ entry. This makes the list-building code harder to read and compare across the ranking, record, help center and personal song list forms. We want every one of these loops to give the cloned row a single clear name. Behaviour should not change: rows must still appear, be parented, scaled and initialised exactly as they are now.

In the ranking form, every place that fills a scroll view follows the same pattern. It takes a loaded template `go`, clones it with `Instantiate`, parents the clone under a container (`rankingSelectView`, `rankTabView` or `rankingView`), resets its `localScale` to `Vector3.one`, and calls `Init` on the row component. The component is `UIRankSelectItem`, `UIRankTabItem`, `UIRankingItem`, `UIHitNailRankingItem` or `UIRankingSingleItem`. The clone is always held in a local called `go2`. That name only says it is the second GameObject in scope, which the reader has to work out from the template being `go`.

The same pattern repeats in other forms. The record form, the personal song list form and the help center form all do it. The help center form names the clone `spell`, which has nothing to do with FAQ rows and was probably carried over from a copy-paste. Because the code is the same in spirit but named differently, it is harder to scan for differences that matter. One example is the song list form, which reads `sizeDelta.x` before setting the scale. I want one descriptive name used everywhere, and `itemGo` fits: it says the object is the GameObject for a list item. It also sits well next to the data objects these loops already call `item` or `rankingItem`.

The code also suggests a bigger refactor. Instantiate, SetParent and set the scale to one happen in every loop, so a small helper that returns the row component would remove a lot of duplication. I'm not doing that here. A helper would change the order of operations in the song list form, which measures the row between parenting and scaling. Each call site also initialises a different component type with different arguments, so getting the helper's signature right is its own piece of work. A pure rename keeps behaviour identical and is easy to review. It also makes a later extraction easier, because the call sites will already look the same.

The main risk with a rename is name collisions. All of these loops sit inside lambda callbacks, often nested several levels deep inside network response handlers. C# does not let a local in a lambda reuse the name of a local in an enclosing scope. So in every enclosing method and callback I need to check that no `itemGo` already exists. That includes the nested handlers in the ranking form, where several branches each build `rankingView` rows. I also have to rename every use in each block, not just the declaration. That means the `Init` calls inside both branches of the `CourseType == 1` check, and the `RectTransform` cast used for `childPos` in the song list form. A missed use would either fail to compile or, if some outer `go2` happened to exist, quietly bind to the wrong object.

The change covers the ranking form's seven list-building sites, plus the record form, the help center form and the two loops in the personal song list form. Nothing outside these methods refers to these locals, so no other files should need edits. I'll still search the project for any remaining `go2` or `spell` clones in similar loops so the naming really is uniform. Existing comments, such as the one about reading at `i - 1` in the tab loop, stay as they are.

There is no logic to unit test, so the check is a build plus a pass through each affected screen. Category buttons and tabs should appear in the ranking form. Each ranking type should fill its list with the right row type. The record list, the FAQ list (still starting from index 1) and the course and song lists should fill as before. The song carousel's scroll positions should still step by the row width.